The automatic pH buffer calibration wizard's step autoBuffCalSeq41 shows the wrong new calibration value, 4.01 where 7.0 is expected. It also does not confirm which buffer set is active. That step should show 7.0 and the buffer type "Tech", so operators calibrate against the right reference.

Today the test for the auto buffer calibration walk-through does the following. It checks that MeasurementPh_calibrationStatus is 4, cycles the harness and checks that autoBuffCalSeq41 becomes visible. It then asserts that dtgLblTxtNewCalVal parses to 4.01. That number probably comes from the wrong entry of the buffer table, or from a standard buffer set, rather than from the set the device is configured with. Nothing on the step checks which buffer type the value was taken from, so a lookup against the wrong set would pass silently.

I am changing the expectation to 7.0 and adding an assertion that the dtgLblBuffTyp label on the same step reads "Tech". Checking the label as well as the number pins both the buffer set and the point within it. The label is a plain Control rather than a field, so I look it up with FrameHarness.Find<Control>. The steps before and after this one, including the continue click into autoBuffCalSeq51, stay unchanged. The code that fills in this step's value and label still needs a look, so it reads the buffer type and point from the device.